The text creation tool no longer builds against the current editor and core APIs. The other pattern-editing tools read and save their settings through the pattern editor settings, and error dialogs no longer take a separate caption. The helper this tool used to get a polyline's direction at a clicked point is also no longer used here. The tool must compile again and keep its behaviour. That means restoring saved text settings, aligning text to lines, polylines and circles, and rejecting empty text or a too-small height with an error dialog.

Today the tool reads its ToolSettings from SettingsSource.EditorSettings, both in the constructor and when saving in Cleanup. The sibling tools (barcode, tangent guide, set length) are moving to SettingsSource.PatternEditorSettings. This tool has to follow so that its saved text and related values still load and store through the same source as the rest of the editor. The change is a straight swap at both call sites. The null checks stay as they are: a missing settings object still leaves the defaults in the constructor and skips saving in Cleanup.

For polylines, GetTangentAtPoint currently calls entity.TangentAtPoint(point). That is probably an extension from Quaneren.Core.Utilities, and I no longer want to depend on it here. Instead I derive the direction from the geometry itself. I find the closest segment to the point with Geometry.ClosestSegment, fetch it with GetSegment, and take the unit of its vector V. I prefer this to writing a local copy of the old helper. It matches how the line overload already uses the entity's own vector, and it keeps the tool free of that namespace. Once it is gone, the Utilities using is unused, and so is the Visuals.Entities using, so both can be dropped.

There are edge cases to think through. At a vertex shared by two segments, ClosestSegment picks one of them, so the text aligns to that segment. That is acceptable, but it may differ from what the old helper did. A degenerate zero-length segment could make Unit() give a meaningless or invalid vector. I still need to check how Unit behaves on a zero vector. The method still returns a nullable Point2d, but this path now always yields a value. I need to confirm that callers which expected null for "no tangent" still cope.

In validation, UniformMessageBox.ShowError no longer takes a caption, so the empty-text and height errors pass only the message and MessageBoxButton.OK. The dialog caption then comes from ShowError itself. Both checks still return null, and the height threshold of 0.01 is unchanged. Tests should cover several things. Settings should round-trip through the pattern editor settings. Text placed on a polyline segment should take that segment's unit direction. Whitespace-only text and a height below 0.01 should each show an error and produce no TextSource.